Two editor bugs need fixing. First, dragging with the left mouse button while the selected block type is not a mesh block throws, so no line preview appears. Second, a failed level load clears the world. Failing to read a level file should leave the current world untouched.

In the mouse-drag handler the selected material is fetched from terrain.materials.blockTypes and hard-cast to MeshBlock. The result, mb, is never used afterwards. Even so, any block type that is not a MeshBlock makes the cast throw, and the preview objects are never built. Removing the variable is one option. I'd rather use a soft "as" cast, so mb is simply null for other block types and the loop goes on to draw the preview. In the load path, the catch block logs the exception and nulls the stream, but execution still falls through to resetting compressedFileStream.Position, terrain.ClearChunks() and terrain.Init(). So a failed read wipes the world.

Returning from the catch stops that cleanup and keeps the existing chunks. Tests should check two things. With the project callback cleared and no quick-save file, pressing F12 leaves the same chunk object in place and the world data stream still a FileStream. Selecting a plain BlockBase material and dragging still fills showObjects with preview objects.